In the key joint command, choosing a keyway tool without run-out (face cutter or endmill cutter without wayout) should reset the shaft keyway's offset against base to zero. Today it does not. A stale offset stays after the switch, and for a tool that cannot leave a run-out that offset is wrong.

Today ToolTypeSelect_SelectedItemChanged only sets ToolTypeChanged. On the next UpdateData, the reset checks handler.Input.ParallelKey.Tool.KeywayToolType, and that holds the type already in the model. The doc comment assumes the new tool type reaches the model before this check. The comment's new wording, "reads the new tool type from the select before saving it to the model", suggests the save happens after the check. If so, the condition sees the previous type. Switching from a with-wayout tool to a without-wayout one then leaves the offset alone, and the zeroing is probably skipped or one change late. I'll confirm the save order in UpdateData.

Reordering UpdateData to save the tool type first would touch more code. It's simpler to test ToolTypeSelect.SelectedEnum against EndmillCutterWithoutWayout and FaceCutterWithoutWayout, because the select already holds the user's choice. The flag still limits the zeroing to once per type change, so a later manual offset entry is kept. I'll fix the comment too. The test turns on "same as key dimensions", picks the with-wayout endmill cutter, enters 5 as the offset, switches to the face cutter without wayout, and expects 0.